The grid helper that lists the bindable properties of a grid's data source should give the real columns or fields of the bound items. This includes a BindingSource over a DataTable, a typed list, or a plain list, with or without a DataMember. Today the result can come back wrong or empty, so features that rely on those properties break.

Right now the method returns an empty array when the grid or its DataSource is null. Otherwise it hands everything to ListBindingHelper.GetListItemProperties(DataSource, DataMember, null). That one call does all the work. Its result probably depends on how the runtime's ListBindingHelper resolves the item type, and it may not use a list's own ITypedList or the per-item descriptors that rows such as DataRowView provide. Other code in this work guards Windows-only calls, so I suspect the helper also behaves differently on a non-Windows toolkit, but that still needs checking.

I keep the null guard. I resolve the actual list with ListBindingHelper.GetList(DataSource, DataMember), so the DataMember is still honoured. Then I ask the sources in order of how much they know. If the list is an ITypedList, I take its GetItemProperties(null). Otherwise, if it is an IList whose first item is not null, I take TypeDescriptor.GetProperties of that item. Only for a list that is not an IList, an empty list, or one whose first item is null, do I fall back to TypeDescriptor.GetProperties of the item type from GetListItemType. Tests should cover three cases: a BindingSource over a DataTable yields its column names, a List of objects yields their properties, and an empty list still yields the item type's properties.